A Java arrow-form switch statement is not converted to C# switch sections when an arm's body contains a conditional expression, or when it assigns the result of a nested switch expression. Each arm should become a `case` label with its statement and a `break`. A nested switch should become a C# switch expression, laid out inside its section, so that real Java code converts correctly.

Two things break the output. First, the line-layout pass in ConversionBase treats a colon as the end of a case label when the text so far looks like a label. For `case 1 -> r = b ? 1 : 2;` the colon belongs to the conditional, so the line is split in the wrong place. Also excluding labels that contain `->` prevents this. Second, StatementConverter builds the switch sections from the raw inner lines. A nested `switch (d)` inside an arm is not converted first. An arm like `case 2 -> r = switch (d)` has a body that does not end in `;`. The current else-if only takes the following block when the body is empty. So the nested switch's braces and arms get mixed into the outer arms.

I will convert inner switches first by running ConvertSwitches on the inner range. An arm whose body does not end with `;` will take the following `{` block, not only an empty body. While walking, lines inside a brace block are copied through with depth tracking, so they are not read as arms. The test should pin down the exact output: a conditional stays on the `r =` line, and the nested switch becomes `d switch` with `1 => 3` and `_ => 4`, each section ending in `break;`.